Painting price-level lines with a mobile notification icon or an alert toggle box forces the code to convert the line colour to a Skia colour first, while neighbouring calls accept Avalonia colours directly. The paint helpers should take the same colour type everywhere, without changing what is drawn.

When drawing a price level, the mobile notification icon gets its paint from RenderInfo.GetBlendPaint and the alert toggle oval from RenderInfo.GetFillPaint, and both receive drawingColor.GetSkColor(). A few lines later, DrawPath2Command takes RenderInfo.GetDrawSkPaint with Avalonia.Media.Colors.White unconverted. So some helpers take an Avalonia colour and some need an SKColor, and each caller has to know which. Elsewhere the code is also moving paint creation from view-model extension calls to static RenderInfo calls, so this is a good time to make the colour parameter consistent as well.

I'll pass drawingColor, probably an Avalonia colour, straight to GetBlendPaint and GetFillPaint, and give RenderInfo overloads that convert internally. I'll keep the SKColor versions, since callers like TopArea still pass SKColors.DarkOrange. Converting at every call site would work too, but it repeats the same step and is easy to get wrong. The conversion must keep alpha, and if paints are cached by colour, both paths should reach the same entry. A test should check that the icon and oval paints carry the same colour and alpha as before.